The value format types are hard to work with: names such as SignificantFigures4, Double2 or the misspelled Interger do not say how a number will look, and several overlap. Every consumer should use one consolidated set of descriptive format types, and report output must stay the same.

In this export model, MolecularWeight and Level pass the ligand molecular weight and ligand level from _flowCellChannel to ValueFormatter.Format with ValueFormatType.SignificantFigures4. The doc comment promises four significant figures. With the enum consolidated, SignificantFigures4 goes away, so this file would no longer compile. The nearest match in the new set is FourDigitsFixedPointOrScientific, and I switch both properties to it. I keep the comment because the intent is unchanged. I do not pick a fixed-decimal type, since ligand weights and levels can span several orders of magnitude.

I still need to check that the formatter treats the new member the same way SignificantFigures4 did, including when it switches to scientific notation. The export-service mapper matches NumberFormat by member name, so NumberFormat probably needs a member with the same name. A test should pin down the formatted MolecularWeight and Level strings for ordinary, very large and very small values, and for null or missing values if the formatter accepts them.